The password question builder's GetAll and Search paths run every translated record through a redundant cast step before building the list of IPasswordQuestion_biz. The other builders are getting the same cleanup. Results should stay exactly the same, in the same order, without the extra pass.

Right now both the "GetAll" case and the search method do the same three things. They translate each data-layer record with PasswordQuestionTranslator.TranslateFromDataLayer, apply Cast<IPasswordQuestion_biz>(), and then call ToList<IPasswordQuestion_biz>(). The explicit type argument on ToList already fixes the element type. So the Cast adds a lazy per-element conversion and nothing else. I'm dropping it and keeping the explicit ToList<IPasswordQuestion_biz>(). I'm not switching to a bare ToList() like some sibling builders use, because I'm not certain the translator's return type is already the interface.

The explicit type argument only compiles if the translator returns a reference type that implements IPasswordQuestion_biz, through IEnumerable covariance. The compiler will tell me if it doesn't. Null elements and empty results behave the same as before. A test should check that GetAll and Search return the same items, in the same order and count, as the data layer provides.